The code that builds the reference element for an external-id lookup uses variable names that mislead. `fldAcct` suggests the element is always an Account, but it holds whatever relationship the column refers to. `fldName2` is really the external id value. Anyone reading or debugging this path has to work out the real meaning of each variable. I want these names to describe what they hold, with the XML sent to Salesforce left exactly as it is.

The code derives the relationship name from the field: for a custom name it trims trailing 'c' characters and appends "r". It then creates a partner-namespace element under that name. Inside that element it places a `type` child taken from `fieldParts[1]`, an `Id` child marked `xsi:nil`, and a child named after `fieldParts[2]` whose text is the cell value. The wrapper is added to `elFields` and written to a string writer. The wrapper is called `fldAcct`, which looks like leftover naming from an Account-only case. The external id child is called `fldName2`, which is easy to confuse with `fldName`, the source field. I'm renaming them `fldReference` and `fldExternalId` and updating every use, including the `WriteTo` call.

I'm keeping this to a rename on purpose. The comment above notes that `TrimEnd` strips every trailing 'c', so a name ending in "cc" loses more than one letter. That is a behaviour question, and folding it into a rename would hide a real change in the SOAP payload. I'll raise it separately. The same kind of cleanup is happening in the template, layout and related-object code, and it is equally mechanical there. No test should see any difference. A check that the serialized reference element for a sample external-id column is unchanged (element name, `type`, nil `Id`, external id value) would pin that down.